The label auto-print queue stalls when its head entry has a count that is not a number. Printing fails, the entry stays at the head, and every timer tick retries it and shows the "打印时出错" warning again. Nothing behind it ever prints. Overlapping ticks could also start two print jobs for the same entry. A bad entry should be dropped once, with one warning, so the queue keeps moving, and only one job should run at a time.

AutoPrint only ever handles `printList[0]`. When `int.Parse(waitPrintInfo[1])` throws, the catch shows the warning and returns without touching the list, and the comment even says the entry is tried again next tick. Since the head never changes, one malformed entry blocks the whole queue and the warning repeats forever. The catch should remove the head entry, and that comment should say so. I also need to check whether the normal path's own removal sits inside the try, which the "removed at the end" comment suggests. If it does and something throws after it, the catch would drop a second, good entry, or throw on an empty list. I have to look at what follows that removal before I trust a plain `RemoveAt(0)` there.

The `isPrinting` guard is set only inside the try, so two ticks arriving close together can both get past the check before either one sets the flag. I'll wrap the list in `ArrayList.Synchronized` and do the check-and-set under `printList.SyncRoot`. A caller that finds the flag already set returns before the try, so the finally probably never clears a flag that belongs to the other caller. Tests should check that a malformed head entry is dropped after one warning and the next entry then prints, and that two concurrent calls produce only one print job.